The currency-rates dialog in the Financials namespace refers to the browser's grid and label controls through the partial qualifier `Controls.` (for example `Controls.TreeGrid`, `Controls.Label`, and the nested `BeforeEditCell` and `BeforeStopEdit` event types). These references probably either fail to compile or bind to the wrong place once another `Controls` name can be reached from this code. Every one of them should point unambiguously at the OblaTec BW2Browser controls. That keeps the dialog building, and it keeps the rate filtering, the cell editing, the reset and the OK handling working exactly as they do now.

Today the dialog gets at its UI through `Host.Control(...)` and casts the results with `Controls.TreeGrid` and `Controls.Label`. It does this in `OnLayout` to set the `SQLRestriction` and `SortEnabled` on `TGCurrencyRates` and the `CaptionKey` on `lblDialogText`. It does the same in the property-change path that calls `RefreshData` when a host exists, and throughout `OnControlEvent`. There the code reads `InnerTable` during `RefreshingData`, casts `e` to `Controls.TreeGrid.BeforeEditCell` and `Controls.TreeGrid.BeforeStopEdit`, refreshes the grid after an edit and after a reset click, and reads the table on `btnOk`. In every case `Controls` is a partial namespace, and VB resolves it against the enclosing `Financials` namespace and the project and file imports.

That resolution is fragile. If any other namespace or type called `Controls` becomes visible from inside `Financials`, the qualifier no longer names the BW2Browser controls. The result is an ambiguity error, or a lookup of `TreeGrid` in the wrong container. The same pattern turns up in other classes that need the same fix: a security-settings document, the debtor reminders overview with its `IMenuProvider` implementation, and a projects view that uses a bare `TreeGrid`. So this looks like a shift in name resolution across the whole project, not something local to this dialog. I still want to confirm exactly which new name causes the clash.

I could add an `Imports` alias at the top of the file and use it, or rename whatever introduced the competing `Controls`. Renaming reaches beyond this change and may not be mine to make. An alias is workable, but each file would gain one more local name, and each file would need to pick the same one. Writing `OblaTec.BW2Browser.Controls.TreeGrid` in full is wordier, but it cannot be captured by any surrounding namespace. It also matches how the code already spells out `OblaTec.BW2Browser.PublicObjects.VirtualItem` elsewhere. I'll use the full name everywhere the partial one appears, including the nested event-argument types, because those resolve through the same prefix.

The edge cases are mostly about not missing a spot. The nested types `BeforeEditCell` and `BeforeStopEdit` must be qualified both in the `Dim` declaration and in the `CType` target. The label cast in `OnLayout` is easy to overlook among all the grid casts. `Tools.Table` uses the same partial-qualifier style, and I'm leaving it alone for now. I should check whether some other `Tools` could capture it as well. The behaviour inside these blocks should not move at all. The restriction is built from `m_CurrencyIds`, `OriginalValue` is seeded so `HasChanged` starts false, the corrections dictionary is updated only on a real change, and the OK handler rebuilds its dictionary. Only the type names change.

Beyond this file, the other classes that use `Controls.` or a bare `TreeGrid` for BW2Browser types need the same treatment. A repository-wide search for those forms is worthwhile, since any I miss will surface as compile errors or, worse, as silent rebinding.

For verification, the main check is that the project compiles with no ambiguity errors. After that, a pass through the dialog should confirm that nothing changed in behaviour. With currency IDs supplied, the grid shows only those currencies and is sortable. Editing a rate without changing it records no correction. Editing it to a new value updates the rate and refreshes the grid. The reset button clears all corrections and refreshes. OK still produces the rate table for the caller and still throws if the grid holds the same currency twice.